Satellite tiles from the Tianditu Pizhou provider are broken. For zooms outside 15 to 20 in non-secure mode, the tile request puts each value in the wrong place: the host gets the zoom, the TileMatrix gets X, and TileCol gets the server number. As a result, tiles fail to load or come back wrong. Zooms 18 to 20 also request a layer that should be the ibo_c layer instead. Tiles should load correctly at every zoom, and the doc comment should describe the URL placeholders accurately.

Right now `UrlFormat` uses four placeholders. {0} sits in the host as the server number, {1} is TileMatrix, {2} is TileRow and {3} is TileCol. The non-secure branch calls `string.Format(UrlFormat, zoom, pos.X, pos.Y, GetServerNum(pos, 7))`. That puts zoom in the host, X into TileMatrix and Y into TileRow, and the server number ends up in TileCol. The comment next to it even claims the server number has no placeholder, and the doc comment says {1} to {3} take zoom, X and Y "in that order". Both are wrong about the template, and the call follows that wrong belief.

I am keeping the template as it is and changing the argument order instead: server number, zoom, `pos.Y`, `pos.X`. WMTS expects TileRow to be the Y index and TileCol to be the X index. The host already needs a server number, so {0} is the right slot for it. Changing the template to match the old argument order would make it read strangely, with the host's server-number placeholder numbered {3}, after the path placeholders. Both comments need rewriting so they describe the real mapping. For zooms 18 to 20, `SecureUrlFormat2` switches from `ibo_w` to `ibo_c`, and the comment naming that layer changes with it. The zoom 15 to 17 branch and its `img_w` format stay as they are.

A test should build URLs for a known `pos` and zoom and check the result. At zoom 10, the host should contain the server number, TileMatrix should equal the zoom, TileRow should equal Y and TileCol should equal X. A case with X ≠ Y matters, so a swap would show up. A zoom-18 URL should carry `T=ibo_c`. The zoom boundaries at 14/15 and 20/21 are worth checking too, to confirm the default URL is used on the outer side of each.